The method that compares the parts an outbound order needs against what has already been picked does needless work before it runs its query. It copies a fixed SQL string into a string builder, after first clearing that builder, only to turn it straight back into a string. I want this tidied so the query runs with the same text, the same @order_no parameter and the same results, just without the detour.

Right now the fixed SQL for need versus picked counts is built as a plain string, `sql`. Then `builderSearch` is created, cleared with `Remove(0, Length)` while it is still empty, has `sql` appended, and is handed to `GetDataTable` through `ToString()`. The clear does nothing and the append and `ToString()` copy is pointless, since the text never changes. I'll pass `sql` straight to `this._database.GetDataTable` along with the same `hash`, which still binds `@order_no` to `OutOrder ?? string.Empty`, so a null order number still becomes an empty string. I'll keep the declaration of `builderSearch`, because the code after this query, which suggests the lowest-lot location for each component, probably reuses it. I still need to check that use before deciding whether the builder can be created later or left alone. I'm doing a similar small cleanup elsewhere, returning a `GetDataTable` result directly instead of through a temporary.

Behavior should not change, so a test only needs to pin that down. For a known order, the rows of partNo, needCount, pickCount and diffCount should match what came back before. A null `OutOrder` should still query with an empty order number and not throw.